In SuperHound mode, a normal FT8 reply addressed to my call marks the Fox as heard, the same as in plain Hound mode. SuperHound should only consider the Fox heard through its own SuperFox path, so ordinary replies should not change that state.

On the reply path, the code arms the QSO with ArmWorkLocked and records the received report. It then sets _foxHeard when the operating mode is either Hound or SuperHound. After that, ApplyWorkRoleLocked runs for any Hound or Fox role. For plain Hound this is correct, because the Fox answers in ordinary FT8. A SuperHound, though, expects the Fox to answer in SuperFox transmissions. The SuperFox key-ring check now verifies the signature against the stored key for that Fox call. So the flag for SuperHound probably belongs to the SuperFox decode path, not to an ordinary message that merely mentions my call.

I will narrow the condition to Ft8OpMode.Hound only. I will leave the IsHoundRole branch alone, because SuperHound still needs the odd-period work role. The SuperFox path that sets _foxHeard still needs a look. A test should show two things: a plain reply in SuperHound leaves _foxHeard false while still arming the QSO on the odd period, and Hound still sets the flag.